The LUN-related cmdlets mishandle failures. When a disk has an ID but its LUN info lookup fails, the failure is dropped without any message. In the LUN loop, one LUN's media or disk object can leak into the next LUN's result. The UNMAP process handle is never released. Failures should surface as real errors and per-LUN results should be accurate.

In the foreach over the ONTAPDSM_LUNINFO results, mediaobject and diskObject are declared outside the loop and never cleared. If the current lun_info has no matching media or disk, whatever the previous LUN matched is probably still there and gets reported against the wrong serial number. Resetting both to null at the start of each pass fixes this. A test should pin that, with two LUNs where only the first matches, the second comes back with no disk or media. I also plan to dispose the Process that Process.Start returns for UNMAP. I use a null-conditional call because Process.Start can return null.

The bare catch around GetWmiObjects("wmi", "ONTAPDSM_LUNINFO", ...) hides the failure, and its own comment already calls this an error. I am catching the exception and calling WriteError with ObjectNotFound and the disk in the message. I still continue, so one failure doesn't stop the others. A WriteError is non-terminating, which is why I chose it over throwing. The other cmdlet that only writes a verbose message on a LUN iteration exception should get the same WriteError treatment, as ReadError.